Two problems with the sample run window. First, opening a fresh run already marks it as modified, so closing an untouched run asks the user to save. Second, exporting raw data to text crashes when no program is associated with text files, even though the file was written. A new run should count as unchanged, and the export should succeed quietly when the file cannot be opened.

In the constructor, after the detector data list is wired up, I assign detectorData_Device from mainForm.CurDetectorDataList and pick curDetectorData. Those assignments probably set sampleRun.MemberModified through its setters, so a brand-new run starts out dirty. The save-on-close logic elsewhere still needs a look, but clearing MemberModified once setup is done should be enough. I'll put it last in the constructor so nothing after it marks the run dirty again. That way any later edit still sets the flag as before.

In the export handler, ExportRawData_Txt writes the file and then Process.Start opens it. On a machine with no association for .txt, Process.Start throws Win32Exception and takes the handler down, even though the export itself worked. I'll catch only Win32Exception around the open step and skip the viewer. The Dispose call after it still runs either way.

The automated time-scan test shows the main window and closes dialogs as they come, so it will exercise the constructor path but not the export. A test should check that a freshly constructed run reports MemberModified as false. It should also check that exporting writes the file without throwing when nothing can open it.